When a new configuration file is created, the grid column lists for transmitted files and for history are not written to it, so they never show up there. The private key password is stored as plain text in that same file. New configurations should include both column lists. The password should not appear in clear text in the file, but it must still read back correctly. Values already saved in plain text must keep working.

Right now the PKPassword getter returns whatever string sits in appSettings, and the setter writes the value straight back, so the password is stored as typed. The defaults block adds missing keys such as TFD_RFCSolicitante and PKPassword before one Save. It does not add ColumnasGridArchivosTransmitidos or ColumnasGridHistorial, so a fresh file lacks them. For those two keys I only assign each property to itself when its key is missing. That lets the getter's own default flow through the setter, so the defaults are not repeated in a second place.

For the password I protect the value with ProtectedData for the current user and store it as Base64. An empty string stays empty. If Base64 decoding or unprotecting fails with a FormatException or CryptographicException, the getter returns the stored text unchanged, so older plain values still load and are rewritten protected on the next save.

The existing test that checks a new configuration should grow to cover this. It should set both column arrays and a password, also set the password as AppDomain data, and assert three things. The file holds the comma-joined lists. The password text does not appear in the file. Reading it back through the domain under test (probably a separate AppDomain) gives the original password.